The virtual filter tree hides root groups unless they carry the UncategorizedForFilter designation. The root that should stay visible is the default, uncategorized root. The filter should show that root and hide the others, so users can still reach their uncategorized items.

Today treeList_CustomRowFilter handles the row itself when the row is a VolumeObjectItemGroupRoot. In that case it sets e.Handled and makes the row visible only when item.Designation equals RootDesignation.UncategorizedForFilter. Non-root rows fall through to the default filtering. The uncategorized root is probably designated Default, not UncategorizedForFilter, so the root users need stays hidden. This is one of several places in the project where enum members are being aligned, such as other Default and renamed values, so the filter has to compare against the member that marks the uncategorized root.

I keep the structure of the handler. The simplest fix is to compare against RootDesignation.Default and update the summary comment to say the same. I still need to check whether UncategorizedForFilter is used anywhere else. A test should check three things: a root designated Default is visible, a root with any other designation is hidden, and non-root groups are still left unhandled.